Authors can write their own project wizard types, with their own pages and an action to perform on a project, but the CodeRush project wizard has no way to run one. Today it only asks for a new project's name and setup options and returns a manifest. It should be able to run an author's type against an existing project. The type's pages appear under its description, and each page's own validation decides whether the user may move on. The type then does its work and reports success. Cancelling must leave the project untouched, and a type with no pages should simply run.

Right now CodeRushProjectForm is built for one job. Its constructor shows or hides the project-name box, puts a single SetupOptionsPage into _Pages and shows the first page. Back, Next and Finish call the page's BackClicked, NextClicked and FinishClicked, then either move by the page's offsets or close with OK. The static entry points hand back a ProjectManifest. Nothing here knows about BaseProjectWizardType or BaseProjectWizardPage. So an author's type, with its Description, WizardPageCount, GetWizardPage and Execute, has nowhere to run.

The navigation, button enabling and accept-button handling are all keyed to the WizardPage base. Rather than build a second dialog, I want to reuse the form. I'll add a private constructor that takes the type. It sets the caption to the type's Description, hides lblProjectName and edtProjectName, and fills _Pages with one wrapper per author page. The wrapper is a small nested WizardPage subclass. It docks the author's control to fill, takes its Caption as Text, and exposes the page's Validate. That way the author's page plugs into the existing machinery, and the author never has to subclass our internal WizardPage.

The wrapper also gives me a place for validation. I'll add a CanLeave check to the form that only applies when the current page is one of these wrappers. SetupOptionsPage and any other built-in page keep behaving as they do now. Back, Next and Finish all return early when CanLeave fails. I'm including Back on purpose: the hook is "moving on from the page", and keeping the rule uniform is simpler than arguing about which direction counts. Cancel deliberately skips the check, since the user must always be able to abandon the wizard.

The Finish button's enabling is the one place the old flow leaks in. It currently requires ProjectNameDefined, and with the name box hidden that would never be true. So Finish would stay disabled. I'll relax the condition so the name is only required in the manifest-building mode, using _Manifest being null to tell the modes apart. I still need to check how _Manifest is set in the existing constructor. If it isn't assigned before the buttons are first updated, the name check could be skipped for the old flow too, and I'd need a different discriminator.

The public entry point is a new static Run. It takes the type, the DTE, the owner window, the language and the project. If the type has pages, it shows the dialog and returns a cancelled result unless the dialog comes back OK. If the type has no pages, it skips the dialog entirely. Either way it finishes by calling Execute with a context built from those arguments and returns whatever Execute reports. WizardContext and WizardResult come from elsewhere. I should confirm that Execute, GetWizardPage and Validate are reachable from this class despite being overridden as protected by authors.

A test should drive the sample read-me type through the dialog. The first Finish, with an empty author, must leave the form visible. After an author is filled in, Finish must succeed, write the read-me with the arguments substituted, and add the System.Xml reference. A second test should cancel and check that the result is cancelled, that no file is written and that no references are added.